The roster tests do not check that a special opponent such as the Guardian actually loses health when hit. They also do not check that a lethal blow against a guarding Bulwark still ends the fight with a win. The guard check and the slowed-skill time check share one test, so a failure does not say which behaviour broke. I want both damage paths covered and the unrelated checks separated.

The current test starts a Bulwark fight with an extra boolean argument that is unclear to me. It forces percentUseSpecial to 1 and sends a 30-point GetDamage, then asserts only a 15-point difference. It leaves percentCounter at whatever the enemy has, so a counter roll could probably interfere. It never checks what happens when a guarded hit is lethal. It never tests a plain special opponent like the Guardian. The Storm time-scale check is folded into the same method.

I'll start the Guardian fight normally and assert that a 10-point hit leaves 90 health. For the Bulwark I'll set percentCounter to 0 so the halving is deterministic and assert 85 absolute health, which assumes a full-health start. Then I'll send 200 damage and wait past GameController.Instance.delayGameOver to pin the "You Win" game-over text. A halved blow can still kill, and the guard must not swallow the death. The slowed-skills checks move into their own test unchanged.